A background task's running flag can end up wrong. If Execute finishes very quickly after Start, the worker clears the flag and then Start sets it back to true, so the task looks running when it is not. Also, WaitUntilWaiting can block forever if the worker stops before it ever waits. Both should report the real state.

Right now Start clears the stop flag, creates the thread, calls thread.Start(), and only then calls SetRunning(true). The new thread can run Execute and clear running before that call. Start then sets it back to true, and the flag stays true with no thread behind it. The fix is to set running before thread.Start(). Then the worker's clear always comes after it. The doc comment on Start describes the old ordering and has to be reworded to match. I could instead have the worker set running itself at the top of Run, but that leaves a window where a caller checking right after Start sees false.

WaitUntilWaiting checks GetRunning once and then loops only on GetWaiting. If the worker stops without entering WaitInterval, for example with RunOnce, it spins forever. I'll also check GetRunning on each pass so the loop ends when the task stops, and fix its comment too. A test should start a task whose Execute returns at once with RunOnce, then assert that running ends up false and that WaitUntilWaiting returns.